Several helpers in the utilities class give wrong results. The letter cipher loses a letter whenever a value wraps past 'Z' or below 'A', so text does not come back the same after encoding and decoding. The "straight char" arithmetic over A–Z then 0–9 is broken: subtracting always returns 'Z', adding counts the base twice, and the index-to-char mapping drops 'Z' and reverses the digits. Company lookups in the registry fail unless the case matches exactly. A failure while decoding a code escapes the surrounding error handling. Compression also needs to use the SharpZipLib streams.

The rotating cipher in WeakEncrypt and WeakDecrypt handles wraparound with constants that are off by one. When encoding pushes a character past 'Z', it subtracts 90 and adds 65, so 91 lands on 'B' instead of 'A'. Decoding has the mirror problem: adding 90 minus 65 sends 64 to 'Y' rather than 'Z'. The span from 'A' to 'Z' is 26, so the step has to be 91 minus 65 in both directions. Then every letter maps back to itself, including runs like "ZZZZ".

The straight-char helpers describe one alphabet: letters at their ASCII values, then digits at 91 through 100 (bigorder is 100, minuor is 'A', diff is 36). GetStraightChar checks num < 'Z', so index 90 falls through to the digit branch. That branch returns (bigorder-num), which runs the digits backwards. I want num <= 'Z' for letters and num-'Z'-1 for digits, so 91 gives '0' and 100 gives '9'. AddStraightChars adds two indices that each already include the 'A' offset, so one minuor has to come off. SubtractStraightChars computes a value from the raw chars and then ignores it by returning 'Z'. It should subtract the straight indices, add minuor back, wrap by diff when the result drops below minuor, and map the result through GetStraightChar. I could fix each function on its own terms, but building all three on GetStraightIndex and GetStraightChar keeps them consistent, and the test can then check that subtracting b from a+b gives back a for every pair.

GetKey compares subkey names with ==. Registry key names are not case-sensitive, so a company stored with different casing is never found. I'll use string.Compare with ignoreCase set. In the logging routine, DecodeString and its log line run before the try block, so an exception from decoding skips the existing handler. Moving both calls inside the try fixes that without changing what happens after decoding succeeds.

The using directive moves from NZlib.Streams to ICSharpCode.SharpZipLib.Zip.Compression.Streams. I still need to check that Compress and DeCompRess only use types that exist under the new namespace with the same names, and that the project references the library. Tests should cover: encrypt/decrypt round trips for letters, digits and lowercase input; the numerical variant ignoring dashes; the straight-char identities, including 'A' as the identity for add and '9' as 'A' minus 'B'; case-insensitive GetKey, plus an empty result for a missing company; and a compress/decompress round trip on a file larger than any initial buffer.